The dialog result enum carries several members that mean the same button: ButtonDelete and DeleteButton for Delete, ButtonContinue and ContinueButton for Continue, and a catch-all YesorOkorRetry. Each call site compares against whichever spelling its author picked. Checks are easy to get wrong, and a mismatched member silently reads as "not confirmed". An example is the custom-city delete that compares against YesorOkorRetry. The wanted outcome is one result value per button, used the same way by every Delete/Cancel and Continue/Cancel confirmation, so delete flows act exactly when the user presses Delete or Continue.

In this file, three confirmations decide whether something is deleted. The switchleg deletion asks through ShowDeleteCancel and compares the answer to CustomDialogResults.ButtonDelete. The fixture deletion does the same. The Clear Connect path asks through ShowContinueCancel and compares to ButtonContinue, then sets isSwitchLegAAIO so that the plain delete prompt is skipped. Other files compare the same dialogs to DeleteButton, ContinueButton or YesorOkorRetry. Which result the service actually returns for a given button probably decides whether some of these checks can ever be true, and that still needs a look in the service itself.

The fix is to collapse the duplicates into one member per button, Delete and Continue. I remove ButtonContinue, ButtonDelete, ContinueButton, DeleteButton and YesorOkorRetry from the enum, so that no stale spelling can compile. Keeping the old names as aliases would be smaller, but it would keep the ambiguity the cleanup is meant to end. In this file that means the three comparisons switch to CustomDialogResults.Delete and CustomDialogResults.Continue. The control flow stays the same: the Clear Connect branch still takes precedence, and the Delete/Cancel prompt appears only when isSwitchLegAAIO is false. I also need to confirm that the dialog service returns these new values when the user clicks the Delete or Continue buttons. Otherwise every check fails closed.

Because the removed members no longer exist, every other file that names them has to change in the same pass. That includes the city delete, the Pegasus warnings, the rentable-space prompt and the control-station delete. The compiler helps find them. Tests should stub MessageDialogService so that it returns Delete, Continue and Cancel. They should assert that the switchleg is deleted and shouldBeDeleted is true only on Delete or Continue, and that Cancel leaves everything intact on both the Clear Connect path and the plain path.